The scheduled task-creation action in this PP Web API controller uses local variable names that mislead readers. The string holding the caller's Parameter1 is called `Response`, although it is the requested date text that ends up in the sync log and not any kind of response. The flag for the urgent-event trigger date is called `bolumer`, which says nothing about what it means. Please rename both so the code reads clearly alongside the other flags. Behaviour must not change at all: the same jobs run on the same days, and the sync log records the same value.

At the start of the method, `filter.Parameter1` is copied into a local named `Response`. Near the end, that value is passed to `SyncLogDetailService.InsertSyncLogDetail` as the parameter text, together with the count of demand surveys, demand-survey tasks, tasks and survey details. The comment above it already explains that the raw text is kept so the log records the date the caller asked for. Calling it `Response` suggests an HTTP response or a return value, and in a controller that is confusing. A second local, `bolumer`, is set when the month and day of `URGENT_EVENT_TRIGGER_TIME` match `dtNow`, which falls back to 1 March when no value is configured. Its siblings are named `bolDrillPlan`, `bolBeginDemandSurvey` and `bolEndDemandSurvey`, so the odd name is the one that sticks out.

I'll rename them to `syncParam` and `bolUrgentEvent`. The new names say what each holds and follow the existing `bol` prefix, so the combined condition stays easy to read. One option is to drop the string local and pass `filter.Parameter1` straight to the log call. I'm keeping it because the comment explains why the raw text is captured early, and a later line could modify or parse `filter.Parameter1` before logging. The body isn't fully in front of me, so I'm not going to assume it stays untouched. I'm also not touching `configDate`, even though its name is a little off, to keep this change tightly scoped.

There are six places to update. `bolUrgentEvent` is read in two of them: the combined condition that also requires `LASTRUNDATE.Date` to differ from `dtNow.Date`, and the `if` that lazily looks up the safety department user. `syncParam` is read only in the log call. I still need to search the whole method for any other reference to `bolumer` or `Response`. Leftover references would fail to compile, so a clean build is a reasonable check. The name `Response` also collides with the controller base class's `Response` property. Shadowing it with a local is part of why the old name is risky, and after the rename any remaining `Response` in the method refers to the base property. I need to make sure no line meant the local.

Nothing else in the project changes. A test should confirm behaviour is identical. On the configured month and day, with `LASTRUNDATE` on an earlier day, the urgent-event branch runs and the log records exactly the Parameter1 string that was passed in. On any other day with no other flag set, nothing is created and no log is written.